In the setlist editor grid, pressing Delete removes rows from the grid while the underlying setlist still holds them, so display and data drift apart. Also, on Mono the cells don't render in the editor's base font. Both need fixing so the grid stays consistent and looks right.

The grid is set up with AllowUserToAddRows off but AllowUserToDeleteRows left at its default, which is on. So the DataGridView handles the Delete key itself and drops rows from the grid, while _allRows, the list our own DeleteSelectedRows works through, keeps them. The next refresh would bring them back, and anything that reads the list in the meantime disagrees with the grid. I'd rather turn the grid's built-in deletion off than try to sync _allRows from a row-removed event, because DeleteSelectedRows is already the single path for deletes. I still need to check that the Delete key is routed to DeleteSelectedRows somewhere.

For the font: _grid.Font is set to BaseFont, but the default cell style sets only colours and padding. Mono paints cells with the style's font and doesn't fall back to the grid's, so I set Font = BaseFont on that style too. On .NET this changes nothing. A test should check that pressing Delete leaves the grid row count equal to _allRows.